The infinity tower reward code, like several other spots in the scripts, is cluttered with explicit casts that do nothing: `(int)` around values that are probably already integers, typed nulls, and `as` casts to the type a value already has. They make the code harder to read. I want these redundant casts cleaned out without changing how many honor points a player receives for any reward tier.

Right now each branch of the switch (cases 1 through 4) adds the matching `InfinityTowerRewardHonorPoint0`–`3` formula entry to `Engine.Engine.Instance.CombatRecorder.HonorPoint`, casting `LocalFormulaTable.Get(...).Value` to `int` first. I believe `Value` already has a type that fits `HonorPoint` directly, so the cast is noise. I'll confirm this by compiling: C# rejects `+=` from a type that does not convert implicitly, so if `Value` were a floating-point type the build would fail. I'll still check the declared types of `Value` and `HonorPoint` to make sure dropping the cast cannot change rounding. I'm doing the same cleanup in the other scripts: the `(int)` around `Hp.RawValue` and `CurrentHonor`, the `(CreatureScript)null` argument and `(Handle)null` comparisons, and `target as CreatureScript` where `target` is already a `CreatureScript`.

I'm keeping each branch as it is rather than folding the four cases into a lookup keyed by tier. That would change the structure along with the typing and make the cleanup harder to review. The behavior to pin down is simple: for each case from 1 to 4, `HonorPoint` goes up by exactly the matching formula value, as it does today. That is worth a quick check per tier.